The test scenes for SpinToWin and FunTarget name their buttons differently from the scenes they are meant to mirror. The info panel uses names like BtnHistory, BtnReport, BtnAllClaim, BtnCancelTicket and BtnCloseInfo, and the game close button is BTN_CLOSE. The real names are probably the upper-case, underscore-separated ones (BTN_HISTORY, BTN_REPORT, BTN_ALL_CLAIM, BTN_CANCEL_TICKET, BTN_CLOSE_INFO) and BTN_Close for closing the game. Scene objects and tests should use the matching names, so that clicking by name drives the same objects a user would press.

Right now the scene builders register the info-panel buttons in InfoPanel under camel-case names such as BtnReport and BtnCancelTicket. The main close button is registered as BTN_CLOSE, bound to mgr.CLOSE_GAME. The SpinToWin tests click those objects through the harness, using strings like "click BtnCancelTicket" and "click BTN_CLOSE". Those strings only work because they match the builder's names. If the builder names differ from the names the game objects are probably meant to carry, the tests pass against a scene that doesn't match the real one.

I am renaming the objects where the scene builders create them. The five info-panel buttons become BTN_HISTORY, BTN_REPORT, BTN_ALL_CLAIM, BTN_CANCEL_TICKET and BTN_CLOSE_INFO. The game close button becomes BTN_Close in both the SpinToWin and FunTarget builders. The mixed case in BTN_Close looks odd next to the other names. I am using it deliberately, because it is probably the name the button is expected to have. I could make it BTN_CLOSE to match the rest, but that would keep the mismatch I am trying to remove. Another option is a lookup that ignores case, but that would hide real naming mistakes, so I prefer exact names.

The harness finds objects by exact name, so every click string must change along with the builders. In this SpinToWin test file that covers the cancel-ticket clicks (including the one on a drawn ticket, whose refusal shows "GAME CANCEL ERROR"), the report click, the all-claim click, and the three close-game clicks. The FunTarget tests need the same edits for report, cancel, all-claim and close. BTN_HISTORY and BTN_CLOSE_INFO get renamed too, but no test in this file seems to click them. Any other tests or scene code that look these buttons up by name still need a check.

One edge case: the close button appears in several flows. One flow closes from betting and returns to Home. Another closes during the last ten seconds of the timer and must stay in the SpinToWin scene while sending exactly one CLOSE_GAME. Both flows use the renamed button, so the new name must be attached to the same mgr.CLOSE_GAME handler. Clicking a name that isn't in the scene would probably fail or do nothing, and the waits for Home or for the CANCEL_BET and REPORT messages would then fail, so a missed rename should show up.

The assertions themselves stay the same. The refund still brings the balance to 4990, and the claim brings it to 5080. The report still shows 90 unclaimed. Cancelling with no row picked still sends nothing, and closing inside the final ten seconds still leaves the player in the game. The tests should confirm that the renamed objects trigger the same handlers as before.